The hosted add-in test that deletes a contact from the selected group stops there. Nothing checks that an emptied group can then be deleted with the same toolbar button. That step should be covered: the user confirms a "Delete Group" prompt, and the group then disappears from the tree, from the contract grid's columns and from the saved data.

The existing test selects the "Suppliers" node and deletes Bob Baker through the delete toolbar button. It then asserts that the group has no children, that Bob Baker is gone from the first column of DataGridContractView, and that no saved Contact with that CName remains. The next natural action is deleting the now-empty group, and nothing checks it. I extend this test rather than writing a new one, because it already leaves the group empty, which is the state the group deletion needs. I rename it to say it covers both deletions.

After the contact removal I reselect "Suppliers". I set up an expected Yes reply with HostedAddIn.Expect and HostedAddIn.Box, then click DeleteToolStripButton again. The test should pin down four things. Exactly one prompt, titled "Delete Group", is shown. tree.Nodes["Suppliers"] is null. No grid column header reads "Suppliers". Saved has nothing at //Distribution[@Name='Suppliers']. I reselect the node explicitly because the contact deletion may have moved the selection. Whether the group prompt is really captioned "Delete Group", and whether groups map to grid columns, still needs checking against the add-in code.